The Dahua camera handler bails out unless `CameraBrandType` equals the bare number 1. That makes it hard to see which brand is meant, and it can drift from the brand handling elsewhere. The check should name the Dahua brand explicitly, matching the rest of the camera code.

Right now the handler loads the `tc_recognitioncamera` model for `CameraID` and returns early when `item.CameraBrandType != 1`. Only cameras stored with brand type 1 go on to the `DaHuaCameraList` connection logic. The literal 1 means Dahua only by convention. The connection dispatcher in the commons project is switching from the literals 1, 2 and 3 to `CameraTypeEnum.Dahua`, `BJ` and `RV140e`. So this check should compare against `(int)DormeVo.Commons.CameraTypeEnum.Dahua` and not keep a magic number. I cast to int, not changing the model property's type, because `CameraBrandType` is compared as an integer and the dispatcher casts the same way.

Behaviour should stay identical only if `Dahua` has the value 1. I need to confirm that in the enum's declaration before relying on it. If it is wrong, Dahua cameras would silently skip connecting. A test should check that a brand type 1 camera still reaches the Dahua list logic and that other brand values still return early.